Asking the action manager for the next action to run fails with an exception when every pending action is already running. It should return nothing instead, so callers can tell that there is nothing left to start. Separately, the download progress line should read "P: Starting download..." while nothing is known yet, meaning zero received, zero total and zero speed.

GetNextAction takes an enumerator over Pending, moves to the first item, and keeps stepping while the current action's State is ActionState.Running. When every action is running, or Pending is empty, the enumerator runs past the end and Current is probably null, so reading State throws. The smallest fix is a null check on e.Current in the loop condition, so the method returns null once the collection is used up. I'm keeping the hand-rolled enumerator and not rewriting it as a LINQ search, to keep the change small.

In the existing manager test I also want to pin down the normal path, where GetNextAction returns the waiting action after the two running ones. Then a fresh manager holding a single action set to Running should return null. For the progress text, I'm adding a theory row with all zeros that expects "P: Starting download...". What the formatter prints today for a zero total still needs a look, since a zero speed or total could feed a division. Other tests change alongside this, such as the core setup test, which now expects the script to have finished by the time Execute returns.